Several payment-reply pages each carry their own copy of the code that checks the "|checkSum=" suffix on the bank's decrypted reply. The copies can drift apart. I want one shared check that every reply handler uses, with behaviour exactly as it is today.

Right now this handler finds the last "|checkSum=" in decryptedData and requires that position to be greater than zero. It takes the trimmed text after the marker, where the offset of 10 is the marker's length. It compares that text, ignoring case, with Ou1.MD5CalcString of everything before the marker. Only when RB_REF_NO is also non-empty does it call payement_update. The museum re-verification page and another handler repeat the same index lookup and comparison, differing only in variable names.

I will move that logic into the Ou1 class, next to MD5CalcString. I am putting it there rather than in a base page class, because that is where the hash lives and every caller already holds Ou1. Each handler's condition then becomes the reference-number check plus a single call. The `at > 0` guard, the Trim and the OrdinalIgnoreCase comparison must all stay exactly as they are. Tests should cover:
- a matching reply, in both lowercase and uppercase hex
- trailing whitespace after the hash
- a missing marker
- a marker at position 0
- a wrong hash

Any other page that still inlines this comparison still needs a look.